The village scene builder needs labelled, wired buttons in many places: the main menu, the bottom bar, the rankup panel and the guild hub. It needs them to look and behave exactly like the buttons the editor scene code already makes. Today that button helper is private to Scenes and returns nothing. Other scene code cannot reuse it, and callers cannot keep the button to assign fields or add components.

Right now the private ButtonTo in Scenes creates a GameObject with RectTransform, Image and Button. It parents the object to the canvas's transform, hooks the action to onClick, and adds a child "Text" label carrying the name. It returns void, so callers get nothing back. The village code wants to call Scenes.ButtonTo with the main menu, the bottom bar and the menu objects as parents. It also needs the result in several places: it takes GetComponent<Button>() for m_ButtonQuests and m_ButtonRankup, adds a UITutorialStateHandler to the guild button, and keeps the goals button for its badge.

I'll make the helper internal, rename the canvas parameter to parent because it now takes any GameObject, and return the created object. Copying the helper into VillageScenes would split one wiring recipe into two that could drift apart, so I'd rather share this one. Existing callers in Scenes that ignore the result are unaffected. A test should check that the returned object sits under the given parent, that its Button invokes the action on click, and that it has a "Text" child whose text equals the name.